Deleting a previdência record returns the wrong result. The caller gets the affected-row count from the last child-table cleanup (portabilidade), not the outcome of the main operation. The method should report the main record's result so callers can tell whether it was actually removed.

In this block the delete routine clears the dependent rows in aplicacao, resgate, beneficio and portabilidade that share the previdência's id. Each conn.executeCommand call's return value is assigned to recordid, so each one overwrites the last. Whatever recordid held before this block, probably the count from the main delete, is lost. What the method reports then depends on whether the previdência had any portabilidade rows. A record with no portabilidade entries would look like a failed delete even when it succeeded. I still need to confirm where recordid is first set and that it is what the method returns.

The simplest fix is to call executeCommand for the child tables and ignore their results, so recordid is no longer changed by these statements. I could add the child counts into a separate total instead, but nothing appears to need them. The statements, their order and the id filtering stay the same. A test should delete a previdência that has no portabilidade rows and check that the returned value matches the main delete's count, not zero.